Several identifiers across the app carry typos: the session's `compnayLogo` property, the `_Cuurenturl` backing field, `retunrval`, and temporary variables such as `curenturl`. These make the code harder to read and search. Fix the spellings and tidy the redundant locals, with no change in behaviour.

The session class exposes the company logo as `compnayLogo`, and this login page reads it in `LoadCompany` to set `imglogo.Source`. Another file also passes it into the JSON payload it builds. I'm renaming the property to `companyLogo`. Because it's a public property, every caller has to change at the same time or the build breaks. Those two reads are the ones I know about, but I should search the project for any other `compnayLogo` uses before I finish. The private `_Cuurenturl` field becomes `_curenturl`. The public `Curenturl` property keeps its name so that its callers don't need to change.

In `btnforgotpassword_Clicked` and `btnnewregistration_Clicked`, a local `curenturl` only holds the concatenated URL before it's assigned to the session, so I can assign directly. The `Decode` helper and the `PostAsync` response variable get the same kind of cleanup. None of this should change behaviour, so the check is that the project compiles and both buttons still open `cyWeb` with the same URLs.